The solution explorer view model has no constructor. Nothing binds it to the solution, builds the initial tree, or keeps the tree current when devices are added or removed. Order indexing also reads the node's device as a model object, not as its view model. The explorer needs to follow solution changes so the tree the user sees stays correct.

Right now SolutionExplorerViewModel holds a readonly _solutionViewModel and has an InitializeTreeDictionary method, but nothing sets that field or calls the method. Its DeviceAdded and DeviceRemoved events are never handled. I'll add a constructor that takes the SolutionViewModel, stores it, builds the tree dictionary, and subscribes OnGroupItemAdded and OnGroupItemRemoved to those events. It also raises a change notification for TreeContent after each add or remove so bound views refresh. The view models beside it (SdoParameterViewModel, EmergencyParameterViewModel and others) are getting constructors that take a GroupItemViewModel owner, so tree nodes probably carry view models, not raw GroupItem models.

That's why GetOrderIndex should convert the node's associated object to GroupItemViewModel, not GroupItem. I still need to check that the rest of GetOrderIndex uses devItem only through members that also exist on GroupItemViewModel. The Group conversion stays as it is. A test should build the explorer over a solution, add and remove a device, and check that the tree dictionary and the TreeContent notification follow. The order index of a device node should also resolve.